The program can only produce CFDI 3.2 electronic invoices. Companies that still issue CFD 2.2 under folio ranges approved by the SAT cannot seal a sale. For those companies, generating the electronic invoice for a sale should produce a sealed CFD 2.2 XML that carries the approval number and year of the folio range the document's series and folio fall in. That document should also be recorded in the monthly-report log. If the folio is outside every approved range, the sale should be refused with a clear message. The stored monthly reports viewer should also be covered end to end: it shows the report's content and can delete it.

Today the cCFDI builder in geCFD always produces a 3.2 document. Every element is created with the "cfdi" prefix in the 3.x namespace, and the schema location is fixed to cfdv32.xsd. The class has no notion of an approval number or year, so it cannot describe a CFD 2.2. The settings tests already cover certificates, folio ranges in ut_CFDFolio, the monthly report log ut_CFDBitacora and ut_CFDInforme. Nothing seals a sale against an approved range, though, and the existing test removes a stored report by calling EliminarInformeMensual directly instead of going through the form the user actually sees.

Rather than write a second XML builder for version 2, I'll key everything off the existing version field. A private cfd2 property is true when version is below 3. When it is set, elements go unprefixed into the cfd/2 namespace, the schema location points at cfdv22.xsd, and noAprobacion and anoAprobacion are written as required attributes right after sello. The 3.2 path is untouched. A separate class would duplicate the concept, tax and signing logic that already exists for CFDI.

In the generator, obtenerFacturaElectronica keeps the same preconditions the CFDI path probably has. The document type must be factura through recibo, and the status must be pagado or pendiente. No ut_CFD may already exist for the sale, and it needs at least one concept. It then looks up the range with an inclusive FolioInicial ≤ folio ≤ FolioFinal on the block's series. The range is joined to ut_CFDInfo so the certificate and key come from the range's own certificate rather than whatever is currently selected. An empty result goes through esInvalido with the message about the folio not belonging to an approved range. On success it writes the XML, stores the ut_CFD row with uf_Tipo=2, and adds the bitácora line. I still need to check that the original-chain builder places noAprobacion and anoAprobacion after fecha for 2.2, and that the bitácora formatter concatenates year and approval number.

For the new test, the first call runs before any range exists. It must return 0, and the only modal seen must be exactly "Facturación: El folio del documento no pertenece a un rango de folios aprobado para CFD.". That proves the refusal happens before anything is written. Then I insert a range F 1–100 with approval 12345/2012 tied to the added certificate and generate again. The test loads the XML from getCFDFileName(doc) and checks version 2.2 and noAprobacion 12345. It also checks that uf_CadenaOriginal starts with the 2.2 chain ordering, with approval number and year sitting between fecha and tipoDeComprobante.

The seal gets checked independently: the test verifies the sello attribute against the chain with the public key from aaa010101aaa_CSD_01.cer using SHA1. That pins the digest and the exact bytes signed. The bitácora line is compared in full, including the "201212345" approval field and the "I" type, so the monthly report format for CFD entries is fixed.

Separately, I'll rework the existing deletion step to open VerInformesMensuales. Inside a modal handler it reads txtContenido, clicks btnEliminar while the confirmation is answered Yes, and closes the form. The assertions then show the report's text contained the "|XAXX010101000|F|7|" line, that ut_CFDInforme is empty afterwards, and that the log rows are un-marked. This covers the viewer wiring that the direct call skipped.